The Google Earth viewer module misbehaves in two ways. First, when a layer cannot be read, the viewer goes on regardless and crashes with a null reference instead of telling the user. It also leaves the window disabled with the busy cursor showing. Second, on machines whose regional settings use a comma as the decimal separator, the overlay bounds read from the returned KML are parsed wrongly, and the bounds written into the generated KML come out in a form Google Earth cannot use. Overlays then land in the wrong place or fail. A failed read should leave the viewer usable and show a clear message. Overlay placement should be correct under any locale.

Right now `DualReadWrite.GetRasterStore` hands back an error string through an out parameter, and nothing looks at it. The next line reads `CurrentRasterStore.UTMZone` straight away. If the read failed and the store is null, that line throws. The UI was probably disabled just before this point: the window is set not enabled and the cursor is changed somewhere earlier in the method, though I still need to confirm that. Either way, an exception here would leave the window stuck.

I'll add a guard right after the call. It trips if `errStr` is non-empty or the store is null. Inside it I clear `CurrentRasterStore`, so no partly-set state lingers, and put back `this.IsEnabled = true` and `Cursors.Arrow`. Then I show a `MessageBox` that includes `errStr` and return. I'd rather do this than wrap the whole method in a try/catch. The error is already reported to me, so checking it is more direct, and it keeps the user-facing message specific. I'm treating a non-empty error as a failure even when a store comes back, because a half-read store isn't something I want to go on rendering.

The second problem is culture. KML always uses a dot for the decimal point. `Convert.ToDouble` with no provider uses the current culture. In a comma-decimal locale, "45.123" either throws or gets read as the wrong magnitude, because the dot may be taken as a group separator. The same goes for `north.ToString()` and the other bound fields when the overlay KML is built: they would write commas, and Google Earth would reject them or misread them.

Passing `CultureInfo.InvariantCulture` on the four parses and the four format calls fixes both directions. I won't change the thread culture globally, since that would touch all UI formatting. The explicit provider keeps the fix local to the KML round trip. The four `FirstOrDefault` results can still be null if an element is missing, and `Convert.ToDouble` turns null into 0. That behaviour stays as it is. Other numeric values built into KML strings elsewhere in this file may still need a look for the same issue.

Tests should run under a culture such as de-DE. Parsing a KML `LatLonBox` with dotted decimals should give the exact values, and the generated overlay KML should contain dot-decimal bounds. A separate test should feed a layer that fails to load. It should check that no exception escapes, that the store stays null, and that the window comes back enabled with the normal cursor.